Two player-screen tests read the artist's song list from the info pager, and each does it its own way. The first test swipes to the songs page without waiting for the pager to have all three pages, so it can act before the pager is ready. The second test does wait. The tests should read the song list the same way, always waiting for the pager first, so they are consistent, less flaky and easier to maintain.

In the first test, after the artist image and the first info page are checked, the test calls Phone.Swipe("vpInfo", 2) straight away. It then waits for lvSongs to have rows and compares the row texts to the three "Северный Ветер" titles. The later test, after Home and Launch, first waits until Phone.Screen.Pager("vpInfo")?.Count == 3. Only then does it swipe, wait for rows and compare the two "Glass Harbor" titles. The sequence is the same, but only one copy guards the swipe. If page 2 does not exist yet, the first test can swipe too early, and that is probably a source of intermittent failures.

I'll move the common steps into a small static helper beside Page. It waits for the pager count to reach 3, swipes to page 2, waits for songs, and returns the row texts. Both tests then assert on its result. I return a string array through ToArray, so the helper does no asserting on content. That keeps the expected titles in each test, and the helper can be reused for other artists. I prefer this to adding the missing wait inline in the first test, because another copy of the same steps would just drift again.

The helper assumes the pager always has exactly three pages, as the existing wait already does. The row text format stays "Artist - Title". Phone.PickRow("lvSongs", 1) still follows and relies on the songs page being current after the helper returns. Nothing outside these tests needs to change.